A component wrapper reports stale data after it is changed through it. After ReplaceCode, LineCount still holds the line count from when the wrapper was built. After Rename, Name still holds the old name. Callers that read these properties after an edit get wrong values. They should see the current values without having to fetch the component again.

Right now the constructor reads Name, ComponentType and LineCount once from the COM component. Name and LineCount are get-only. The constructor's own comment admits they go stale. ReplaceCode rewrites the module through AddFromString, and Rename sets com.Name, but neither touches the cached properties. The simplest fix is to give Name and LineCount private setters and update them at the point of the change. The alternative is to make the properties read COM live on every access. I prefer caching here: it keeps property reads cheap, and it keeps them usable without a live COM call, which matters if the wrapper has been disposed.

In ReplaceCode I set LineCount from module.CountOfLines after the new code is added, still inside the try, so a failed write does not record a count. When code is null or empty, nothing is added, and CountOfLines gives whatever the cleared module reports. In Rename I assign Name only after com.Name succeeds, so a rejected name leaves the old value in place. ComponentType cannot change, so it stays read-only. Tests should check that LineCount matches the new code after ReplaceCode, including empty code, and that Name changes after Rename.